In `CameraFollow.SetLockPos`, the local variables for the two corners are named `SP` and `EP`. `SP` actually holds the larger value on each axis and `EP` the smaller. That inverts the "start/end" meaning and makes the assignment to `StartLock` and `EndLock` look backwards. Rename them so the code reads correctly, with no change in behaviour.

`SetLockPos` sets `PosLock` and then sorts the two input corners per axis. Whichever of `sPos` and `ePos` has the larger x or y goes into `SP`, and the smaller into `EP`. It then assigns `StartLock = EP` and `EndLock = SP`. The logic is right, because `StartLock` ends up as the min corner and `EndLock` as the max, as the existing comment says. But the names suggest "start point" and "end point", so `StartLock = EP` reads like a swap bug to anyone skimming it. I'll rename them to `maxPos` and `minPos` so the sorting branches and the final assignment explain themselves.

I'm not changing the comparisons. Ties still fall into the else branch, and with equal values the result is the same either way. Replacing the branches with `Vector2.Min` and `Vector2.Max` would be tidier, but this pass is naming only, in line with the other clarity renames going in at the same time. No callers need touching because the signature and fields stay as they are. A test should confirm that `StartLock` and `EndLock` hold the per-axis minimum and maximum for reversed, mixed and equal inputs.